The QC data tests check what the service hands to an in-memory recording hub. That is a list of message-type enum values and raw payload objects. So the tests never see whether the messages actually go out through the real client connection. They also never see what the outgoing JSON contains. The test host is moving toward a real client whose sent messages can be read back as JSON. These tests should assert on that output instead: every message carries type "QcData" and the file contents as its payload. The archiving behaviour should be checked as it is today.

Right now CreateService writes the QcDataRepository entry into the host's data store with the source paths and archive path. It builds a container from the ConfigurationManagement and D300 plugins, resolves IQcDataService, and returns it. Each test calls Send() and then reads host.Hub.Messages. That is a list of key/value pairs from a recording IIoTHub that only stores the enum MessageType and the object that was enqueued. The assertions compare MessageType.QcData keys and raw string values. None of this goes through serialization or the real cloud connection code.

The test host is being reworked. The recording hub is going away, and the host now offers CreateClient plus a way to read back what was really sent as JObjects, each with "MessageType" and "Payload" fields. So this file has to move to those calls. I'll change the helper so it resolves the service from host.CreateClient, calls Send() itself and returns host.Sent(). The tests then work on plain JSON, and the alias import of CloudConnection's MessageType is no longer needed. I could keep a helper that returns the service and read host.Sent() in each test. Folding the send into the helper is shorter, though, because every test does exactly that sequence anyway.

In the first test, every sent message should have MessageType equal to the string "QcData". The payloads, read as strings and sorted, should be exactly "one" and "two". So the non-matching Notes.xml file must not be sent, and the file that was already archived must not be re-sent. The file-system checks stay as they are: only Notes.xml is left in the source, the old archive copy is not overwritten, and the new file lands in the archive. In the missing-source test, exactly one message must go out with payload "one", even though the first source path does not exist, and the file must still be archived.

Payloads arrive as JSON tokens, so I cast them to string before comparing. The order of sent messages may depend on how files are listed, so I keep the OrderBy on payloads. Whether Sent() returns everything at the moment of the call, or might miss messages still queued, needs a look in the new host. The live data tests use a waiting variant, SentUntil, so the synchronous Sent() probably fits the QC send path, but I'll confirm that.